When setting a Lync client PIN, a failure to create or open the remote PowerShell runspace to the pool server currently escapes the method's error handling. That bypasses the failed-state handling that keeps the dialog open. Connection failures should be treated like any other failure in that method.

Right now the runspace is created from the WSManConnectionInfo and opened before the try block. If RunspaceFactory.CreateRunspace or runspace.Open throws, for example because the pool server is unreachable or WinRM refuses the connection, the exception is never seen by this try/catch/finally. The failed flag is never set, so the code after the block that skips the log entry and leaves the dialog open probably never runs the way it should. The exception just propagates out of the handler.

I'll declare the runspace as null, then move both its creation and Open into the try, so the existing catch handles connection errors the same way it handles a failing Set-CSClientPin command. That moves the problem into the finally: runspace.Close would throw a NullReferenceException if creation itself failed and masked the real error. So the finally needs a null check. Close on a runspace that was created but never opened still needs checking. A test should make the connection fail and confirm that failed ends up true and no null-reference exception escapes.